The ball/disc integrator's p-adaptive methods can be fooled by integrands whose values on the first sample grid look trivial, for example zero or constant there, and may then report success with a wrong integral. We need coverage guaranteeing that these methods either return the true integral to the requested tolerance or report failure, never a silently wrong answer.

The concern is the coarse first grid that pcubature uses on d01ja's box: the two ends and the middle of each side. On that grid, x1^2 on the unit disc is seen only where it or the Jacobian of the nested limits vanishes. e^x2 is seen only at x2 = 0, and rho^2 cos^2 phi only where cos^2 phi equals 1. Any of these can make an early error estimate look converged. I don't want to assert a particular ifail, since a method may rightly give up instead. So each check accepts either ifail != 0 or an answer within tolerance of the exact value.

I'm adding three calls next to the existing tests. They cover the Cartesian setting (icoord 0) with method 1, the icoord 1 setting with method 1, and polar form (icoord 2) on a disc of radius 2 with method 4. The exact values are pi/4, 2 pi I1(1) ≈ 3.5509993784243619, and 4 pi. Tolerances follow the requested accuracy scaled to each integral's size: 1e-8, 3.6e-8 and 1.3e-8. If a check fails, the integrator's convergence logic probably still needs a look. That work lies outside this test.